When an existing employee is picked in the PKNP form, the pension type is not selected in its dropdown. The user has to pick it again by hand, even though the employee record already stores it. Picking an employee should show the saved pension type in the dropdown, the same way the other stored fields are filled in.

In the PKNP employee-loading code, the stored `IncomeType.ID_IncomeType` goes into `TxtDruhDuchodu.Text`. `CmbDruhDuchodu5` keeps whatever it showed before. Saving and submitting read the pension type from that combo, so the stored type never reaches it. That is why the tests have to set `CmbDruhDuchodu5.SelectedValue` themselves after choosing an employee. The fix is to assign the loaded ID to `CmbDruhDuchodu5.SelectedValue` rather than the text box. That is the control the rest of the form relies on, and a separate text box for the same value would probably drift from it. What else still reads `TxtDruhDuchodu` needs a look.

Tests should prove the value really comes from the employee record. I drop the manual `CmbDruhDuchodu5` assignments in the database tests and in the signing test in SubmissionTests. For employee 2, saving should still give "S". I also assert that `StartDateIncome` is "01.09.2020", so the income start date filled by the code right after it is checked too.